The BIMserver data service class has picked up small bits of clutter that make it harder to read than it needs to be. In every method that logs in, the login result goes into a throwaway local before it lands in the session-token field. The project conversion also runs revision and sub-project ids through an extra element conversion, even though they are probably already longs. I'd like this tidied so each step says what it does with no detour. Behaviour must not change: same login calls, same stored token, same arrays (empty rather than null when missing).

Right now nearly every public operation in this class starts the same way. It builds an EndpointAddress for the Bimsie1AuthInterface, creates the auth client, attaches m_CookieManager, calls login with the stored credentials into a local string sessionToken, and then copies that local into m_sessionToken. The local is never read again; each time, the next thing the method does is build the next endpoint address. So the local only adds a second name for the same value, and the pattern repeats in every method that logs in. One of them calls the client authClient rather than authService, and one passes the arguments with no space after the comma. Neither matters to behaviour.

The fix I want is to assign the login result straight to m_sessionToken. I'm not pulling the whole login preamble into a shared helper, even though the repetition hints at one. That would change how every method is structured and how the clients are created and scoped. It is a larger refactor than this cleanup is meant to be. Keeping each method's shape, and only dropping the redundant local, keeps review trivial. Exceptions from login still propagate the same way, because the call and its position don't move. If login throws, m_sessionToken is left untouched, as it is now.

The second spot is the project-to-result conversion. When proj.revisions or proj.subProjects is not null, it calls Cast<long>() and then ToArray(); when either is null, it assigns an empty long array. The comment above says callers never get null there, and I'm keeping that guarantee. Result.Revisions and SubProjects are long arrays. The generated proxy types probably expose these as a long array or a list of long already, which makes Cast<long>() a pass-through. Dropping it and calling ToArray() directly says the same thing more honestly. If the source element type turns out not to be long, the assignment simply won't compile. That is better than a Cast that throws InvalidCastException at runtime on boxed ints. So the compiler settles whether the change is sound, and I'll build to confirm.

One subtlety: if the source is an array, ToArray() still makes a copy, through LINQ, just as the chained call did. So the result still doesn't alias the proxy's storage. If it's a List<long>, List.ToArray gives the same kind of copy. In both cases the caller ends up with its own array, as before. The null branches stay exactly as they are.

This sits with matching tidying elsewhere in the data services layer. A response assigned through a temporary, list results held in oddly named locals, and a string copied to another local before encoding are all collapsed or renamed the same way. None of that changes what this file needs. I still need to check that nothing else in the class referred to a local called sessionToken. Since each one was scoped to its own try block, that is probably fine.

As for tests, they should pin down that after any of the login-using operations, m_sessionToken holds exactly what login returned. They should also check that the project conversion gives equal arrays for populated revisions and sub-projects, and empty, non-null arrays when those fields are null. Ideally one more test checks that the returned array is not the same instance as the source. These are the behaviours that must survive the cleanup unchanged.